The test fixture that launches the stub ExchangeServer under mono can leave the server running after the test run finishes, and its console output goes straight into the test runner's output. The server should always be stopped when tests end, and its output should stay quiet.

Right now the fixture starts mono ExchangeServer.exe with UseShellExecute off, but it does not redirect stdout. The child inherits the runner's console and writes into it. The only cleanup is a Kill hooked to AppDomain.CurrentDomain.ProcessExit. Test runners often load tests in a separate AppDomain and unload it without the host process exiting. When that happens ProcessExit never fires and the server stays alive, still holding the port.

I'll turn on RedirectStandardOutput and drain it with BeginOutputReadLine and an empty OutputDataReceived handler. Redirecting without reading would let the pipe fill up, and the server could block on a write. I'll put the kill logic in one EventHandler and register it for both ProcessExit and DomainUnload. If both events fire, the second Kill throws on an already-exited process, and the existing try/catch swallows that. A test should check that after the domain unloads, the port no longer accepts connections.